Filtering by a chosen Kenmerk wrongly drops entries. If an entry in mEBOVerzs has several BDKM or EigenRedenering data objects, one that differs from the chosen Kenmerk excludes it, even when another one matches. An entry should stay in the result when any of its kenmerken matches.

Right now, inside the loop over each entry's EBOs and their DOs, any DO whose class is BDKM or EigenRedenering sets plaatsen to false once Kenmerk is set and its SysNaam differs. That makes the check an "all must match" test. An entry that carries the wanted kenmerk next to other kenmerken never reaches mRestEBOs. The other branches (BDSO/EigenSoort and the ones above) can stay with the veto style, because I'm not changing their meaning.

I'll track two per-entry flags. One records that any kenmerk-class DO was seen. The other records that one matched, or that Kenmerk is null. The final add then requires plaatsen and also requires that a match was found or no kenmerk DO appeared at all. That keeps entries with no kenmerk DOs included, as before. I'm not folding this into plaatsen, because a match can arrive after a mismatch. Tests should cover a mixed matching and non-matching entry (kept), an all-non-matching entry (dropped), an entry with no kenmerk DOs (kept), and Kenmerk null (kept).